The private-chat test in the social tests checks that clicking "chat" on a friend opens the private window with "/Bob:" prefilled. It then sends a message. It never checks that the private window's friend picker lists the online friend, so a regression there would go unnoticed. I want the test to open that list and confirm Bob appears as the first entry with his name shown. Separately, the shared login helper carries leftover ad-hoc debug logging that should go.

Today `LogIn` redirects console output to a file and hooks `Application.logMessageReceived` whenever the ILOG environment variable is set. This is temporary diagnostic plumbing. It changes global state for every test that logs in, and nothing in these tests depends on it, so I'll drop both pieces along with the stray blank line after the helper. The private-chat test runs from the friend-line "btnChat" through the prefilled input to sending "/Bob:psst". It never touches the friend list inside `winPerson`, and that list is how a user picks someone to whisper to.

I'll add the check right after the prefill assertion and before typing. The test clicks the list's ArrowBtn to expand it, then waits with `run.Until` for the first grid item (friend_00000) to be shown, since the list is probably populated asynchronously from server state. Once it appears, the test asserts its friendName label reads "Bob". Using `Until` rather than a plain `Shown` check avoids a timing flake. Asserting only the first slot assumes Bob is the sole online friend in the seeded state, which is probably true but worth confirming against `Seed`. Expanding the list must not disturb the input, because the existing send and personView line-count assertions continue unchanged afterward.